The shop should show the mall the server sends at login. The server sends this mall listing as part of the login answer and again when the shop is opened. Today the shop does not reliably reflect that listing. We want the listing sorted into the shop's tabs: a normal entry stays on the normal tab, and a discount entry such as the Gold Pack appears only under the discount tab. Tapping a discount entry and confirming should buy it, and the reward window should show what was received. Without this, players cannot see or buy mall offers.

The shop tests build on ShopRun with the Open, Shop and Reward paths, and they already cover buying without enough currency. None of them covers the mall listing, cmd 303. The server can send that listing inside the login answer (101) and again as the answer to 106 with 21 when the shop opens. The listing is keyed by entry id, here 1 and 31. I suspect the client either drops the copy pushed at login or never assigns entries to their tabs. I still need to check the handler for 303 and the code that fills UIShoppingList.

I want the test to drive the real path rather than a hand-made shop state. It appends the 303 message to the existing login reply, followed by a 104 message that probably sets the currency high enough to buy. It uses the same 303 message as the 106_21 answer. Then it opens UIShopping from the secret shop's ShoppingBtn. On the first screen, the normal tab must show entry 1's label ("Used to buy and train.") and must not show "Gold Pack". This catches the easy mistake of listing every mall entry on every tab.

After switching to Toggle_discount, the Gold Pack must appear under UIShoppingList(Clone)/Grid. The test taps Item_Shopping114 and confirms in UI_MessageBox2. The name Item_Shopping114 is unclear to me, so I address it exactly rather than by position. The test then checks two things. First, a 304 request goes out carrying {"0":31,"1":0}, meaning the purchase uses the server's entry id and not a list index. Second, the reward window's first item title reads "EP Potion", which shows the reward comes from the purchase answer.